The J38 feedback tests and the two J35 Steam tests do not exercise the game as a player meets it. They hand-build panels and managers, poke the SMTP host and port straight into the feedback sender, call OnSend directly, and fake the game state and sandbox flags for kills. A passing run therefore says little about the real boot scene, menus and buttons. These tests should drive the actual start program: boot to the main menu, start a new game, open the forms through their buttons, and kill real victims. Each test should run in its own data folder that is cleaned up afterwards.

Right now BuildFeedbackPanel calls BootScene.BuildBoot, takes SendFeedback.m_sInstance and sets m_sSmtpHost and m_iSmtpPort on it directly. It then assembles a SendFeedbackPanel out of bare GameObjects from NewObject, and the tests call panel.OnSend themselves. The J35 tests work the same way. One adds SteamManager, AchievementManager, KillManager and a disabled Victim by hand, then calls CharacterKilled while switching CurrentState and SandboxManager.m_bIsActive around the first two calls. The other wires a StartGamePanel piece by piece with MapManager flags forced to true. Because of all this, Dispose has to undo a long list of statics: FirstUpdate.m_oOnFirstUpdate, SteamAPI.Shutdown, the MapManager flags, GameOver.bActivate and SandboxManager. The tests check each component in isolation, not the journey itself.

The other journey tests, J34 for example, already use StartChain to boot, reach the main menu, start a new game and click buttons by method and label. I want these tests to do the same. I'll add a MainMenu helper that resets Scenes, points EngineHost.DataPath at a per-test temp folder, boots a StartChain and asserts RunToMainMenu. For SMTP I won't reach into the sender. Instead the helper sets FEEDBACK_SMTP_HOST and FEEDBACK_SMTP_PORT to 127.0.0.1 and the listener's port around Boot, and clears them in a finally block so no other test sees them. This assumes SendFeedback reads those settings while the boot scene comes up, which I still need to confirm. If it reads them later, clearing them right after Boot would break the test.

FeedbackPanel builds on MainMenu. It starts a new game, finds the SendFeedbackPanel and clicks "Show"/"Feedback", and asserts the panel is shown. The tests then click "OnSend"/"Send" the same way a player would. In the success case I'll also assert the form closes after sending, because the real panel should hide itself. In the refusal case the assertions stay as they are: the error text starts with "Error", the sending indicator goes away, and no message arrives.

For J35 the kill count should come from real kills, not from CharacterKilled calls. KillVictims sets KillManager.m_iNbKillVictim to a starting count and sends a wave of VICTIM_BASIC through VictimWaveManager. It waits until Victim.m_sVictimeActiveList holds that many victims, then fires the killeveryvictim cheat code and waits for the count to go up by the number sent. The test kills one victim in the main menu at 49 and checks nothing unlocks. It then starts a new game and repeats that with SandboxManager.m_bIsActive set, expecting no unlock and no store. Finally, at 49 in game with two victims, it expects LEVEL1 set, LEVEL2 not set, and exactly one store. One thing to check: the main menu may not host victims and the cheat code at all, so RunUntil could fail there. The persona test clicks OnNewGame on GlobalIngame.m_sMainMenu and waits for InGameState, a loaded map and a shown StartGamePanel before reading its input field.

Once the real chain is used, most of the manual static cleanup in Dispose should no longer be needed, assuming Scenes.Reset and StartChain leave things clean. That is probably true, but I need to confirm it for SteamAPI and the MapManager flags, or the next test will inherit leftovers. I still restore the persona name, and I delete the temp data folder if it exists so saved data never carries over between runs.

What the tests should pin down: the mail actually arrives, with the recipient and all four fields, after a real button click; a refused mail shows the error; the achievement unlocks and is stored only once, and only for kills in a real game, not in the menu or sandbox; and the villain's default name is the Steam persona. Every test should also end with EngineHost.Errors empty.